The opening sequence no longer builds. Its calls into the NPC manager and the tutorial steps still pass named arguments under parameter names those methods no longer declare. This affects placing Tuanzi in the wake-up pose and starting the deco-mode, open-backpack and take-out-furniture tutorials. The call sites need to match the current signatures. The opening should behave exactly as before: Tuanzi is flipped, and each tutorial starts with the same settings.

Right now the opening class calls `AssignAnimationAndPosToSpecifiedNPC` with `displayFlip: true` when it places Tuanzi at `transTuanziPos` with `npcWakeUpInit`. It calls `StartMyTutorial` with `isTimerOn: false` for `tutorialStartDecoMode` and `tutorialOpenBackpack`. For `tutorialTakeoutFurniture` it passes `isTimerOn: false, use_quad_highlight: true`. Those names no longer match the methods, so the compiler rejects the file. The parameters now appear to be called `is_negative_sign`, `use_resume_when_done` and `use_deco_guide`. I'll map each old name to its new one and keep the values unchanged.

I'm keeping named arguments rather than switching to positional ones. These are optional boolean parameters, and positional `true`/`false` values would quietly bind to the wrong slot if the order ever changed. I'm assuming each new parameter carries the same meaning as the old one. That holds if `is_negative_sign` still controls the sprite flip, `use_resume_when_done` replaces the timer toggle, and `use_deco_guide` replaces the quad highlight. Those meanings, and the defaults of any parameters I don't pass, still need a look in the tutorial and NPC manager code, because the same value under a new name can still change behaviour.

Other callers of these two methods probably need the same rename. The Tuanzi, `NpcAnims` and `VirtualNpcDepot` references should also be checked to confirm they still resolve. A test should confirm that the project compiles and that the opening plays as before. Tuanzi should appear flipped in the wake-up pose, and each of the three tutorials should start and report done through its existing handlers.